The YUV frame path accepts a source array that is shorter than the frame requires. The bitmap paths reject such input, so this path should too, reporting an error instead of going on. A second path also leaves its colour-map settings and arrays zeroed or null, and it should get the proper defaults.

Today the YUV path computes requiredSize with GetRequiredSize(frame) and passes it straight into CreateContract. It never compares that size with the source array's length, and the comment above it even admits the gap. An undersized buffer therefore moves on into processing. I plan to add the same check the bitmap paths use: if ((Array)source).Length is less than requiredSize, set message from LookupText(243022), record it with SetLastError and return false. I'm assuming 243022 is the text the bitmap paths use for this case, but I still need to confirm that. An array exactly equal to requiredSize still passes. A test should feed a buffer one element short and expect false with that message, and feed an exact-size buffer and expect success.

Separately, around line 1250 the AdjustmentParameters are left at default, so the colour-map fields are zero and the LUT and RGBA arrays are null. Code downstream may dereference those arrays. Rather than filling each field by hand, I'll call ApplyColorMap(ref parameters, null) right after the default is made. The comment says the arrays are null since ApplyColorMap is not called, so calling it keeps one source for them. The call must come before BlockCount, TargetHeight and the other fields are set, so it cannot overwrite them. Sequence stays zero. I'll update both comments to match.